The slot scripts name their tooltip anchor fields with numbered, near-identical names. SKillSlot and LingenSlot both use tooltippposition1, and VendorSlot uses tooltippposition4. Nothing in these names says which scene anchor each one points to. Button instances carry prefixes that don't match their action; the "收功" button in SKillSlot is named ywbuttoninstance. This makes the tooltip code hard to follow and easy to mix up when editing one panel. The field and local names should say which panel anchor or action they belong to. Behaviour must stay exactly as it is now.

In SKillSlot, Start looks up the scene object "tooltippositionskill" and stores it in a field called tooltippposition1. OnPointerDown then uses that field in three ways. It checks whether the anchor already has a child. If so, it destroys that child. It then parents the newly instantiated tooltip under the anchor. LingenSlot declares its own field with the same name, tooltippposition1, but points it at "tooltippositionlinggen". Reading either file alone, nothing says which anchor is meant, and the numeric suffix suggests a shared numbering that doesn't exist.

I plan to rename the field in each class after its anchor, following the pattern tooltippposition + in + panel name: tooltipppositioninskill here, tooltipppositioninlinggen in LingenSlot, and tooltipppositionindeal in VendorSlot. I'm keeping the existing triple-p prefix so the names still line up with the base Slot's tooltippposition field, whatever that one refers to. I considered pulling the anchor lookup into Slot behind a virtual name, but that would change structure and risk behaviour. VendorSlot's public Start already hides the base Start and leaves the base field unassigned, so a pure rename is the safer step.

The "收功" button local in SKillSlot becomes sgbuttoninstance, which matches the sgfunction it calls. The same idea applies in VendorSlot, where the "购买" button local becomes gmbuttoninstance to match gmbutton and gmfunction. The anonymous delegate captures the local by reference, so the rename has to reach inside the closure too. Otherwise the build fails. The field is private (no modifier), so no other script can touch it, and the rename stays within the class. The string passed to GameObject.Find stays unchanged, because the scene objects keep their names.

In ItemButton, the field that holds the found "提示信息块(Clone)" instance is called tooltipprefab, which is misleading. It is a live instance, so I'll rename it to tooltipobj everywhere it is destroyed. Slot gets a cosmetic cleanup of a redundant parenthesised argument. There's no logic to test beyond compilation. A quick manual check that clicking a skill, linggen and vendor slot still replaces the previous tooltip under the right anchor, and that the skill slot's 收功 button and the vendor's 购买 button still fire their handlers, would confirm nothing moved.